Pressing a wheel element makes it jump. During the first half of the click the button sinks below its rest position, then it snaps to the same distance above rest and settles back from there. The press should read as one smooth push down and return.

The press animation in WheelElement sets `current` from the rest rect and shifts its y by an amount based on p = clickTime / clickDuration. For p <= 0.5 it subtracts -0.01*H*p, so y grows and the sprite moves down. Past the midpoint it subtracts +0.01*H*(1-p), which moves it up. At p = 0.5 both branches have magnitude 0.005*H, but with opposite sign. So the sprite flips from below rest to above it in a single frame. The comment even describes the second half as sitting "above" rest. That is the visible hop.

The smallest fix is to negate the second branch so it also pushes y downward. The offset then rises to 0.005*H at the midpoint, falls linearly back to 0 at p = 1, and is continuous. I'll correct the comment to say "below" as well. A test should check that the offset never goes negative for p in [0, 1], that both sides of p = 0.5 give the same value, and that p = 1 gives zero.